FLOOR and MOD hang forever when given a zero multiple or divisor and a non-negative number, which can freeze a whole calculation. Both should fail right away with DivideByZeroException, as decimal division does. This should hold everywhere these helpers are offered, including in scripts.

Both helpers work by repeated addition. FLOOR starts at Multiple_Ammount and keeps adding it while the running value is at most NumericSourceField, then steps back once. MOD does the same with Devisor and subtracts. With a zero step the running value stays 0. For any non-negative input the condition "0 <= NumericSourceField" therefore never becomes false, and the loop never ends. With a negative input the loop does not run at all, so a result comes back silently. That is not a real answer either.

I'll add a guard at the top of each function that throws DivideByZeroException. Returning 0 or some other sentinel would hide a caller's mistake. The exception matches decimal division, and the doc comment elsewhere suggests CEILING already behaves this way. The VB and C# helper sources embedded as script text need the same guard, so scripts behave like the engine. Tests should check that FLOOR(7, 0) and MOD(7, 0) throw, and that a compiled script can catch the exception from MOD.